The CT-e emission form calls string helpers such as truncation, accent removal, digit stripping, and CPF, CNPJ and plate formatting without saying where they come from. The shared utilities are being reorganized, and across the movement screens helpers are now called through their owning classes. After that, these bare calls in the CT-e form probably no longer resolve, or resolve ambiguously. The form needs to build again and produce exactly the same values as today: processing version text, observation and emitter fields, the numeric code, the NF-e number check, and the e-mail body.

Today the CT-e form calls several string helpers by their bare names. These are Trunca, RemoveAcentos, RemoveNaoNumeros, FormataCpf, FormataCnpj and FormataPlacaVeiculo. They probably reach the form through an import or a base type rather than being defined in it. They feed visible data. ide_verProc is the system name plus " Tit " plus the version, cut at the first 'd' with "Versão " turned into "v", truncated to 20 and trimmed. infAdic_xObsl combines the formatted plate, the driver name and the formatted CPF. infAdic_xEmi is the user name with accents removed, truncated to 20. The numeric code keeps only digits, then takes the first 8 or left-pads with '0' to 8. The NF-e reference number is parsed after stripping non-digits. The confirmation e-mail formats the emitter and recipient CPF or CNPJ.

The reason to touch this is the wider cleanup of the utilities. In the other screens, extension-style calls are becoming plain static calls on named classes. ex.StackTrace.FormataPilhaChamada() becomes ExcecaoValrazo.FormataPilhaChamada, file.CopiarArquivo becomes GerenciadorArquivos.CopiarArquivo, and ValidaEmail is now called on Preenchimento. Another screen that adds a static import of Ralritor.Parametros also has to spell out GerenciadorParametros.ObterParametro. That suggests an extra static import can make a bare name ambiguous. Relying on implicit resolution for these string helpers is exactly what is breaking.

I could add one more static import of TrataString at the top of the form. That would keep the call sites short, but it is the same mechanism that just forced ObterParametro to be qualified elsewhere. A later import could collide again. Another screen called Titanium.Utilitarios.TrataString.RemoveNaoNumeros explicitly, so the class is reachable. Writing TrataString. in front of each call makes resolution independent of imports and matches the direction of the rest of the cleanup. I will still check that the form has the Titanium.Utilitarios namespace in scope so the short class name resolves.

The edge cases are about not changing results. The arguments and their order stay the same. That includes the false flag passed to FormataCpf and FormataCnpj, and the 20 limits on Trunca. The ternaries in the e-mail keep their structure. Choosing between CPF and CNPJ on String.IsNullOrEmpty of the CNPJ stays as it is. For the recipient, the CPF branch is still wrapped inside FormataCnpj; that nesting is odd and deserves its own look, but it is outside this change. I need to confirm that the TrataString versions have the same signatures and behaviour as whatever the bare names resolved to. If the bare names bound to a different overload, for example a local or base-class copy, output could shift silently.

Beyond this form, I need to search the project for any remaining bare uses of these helpers or of the old extension forms. That includes ValidaEmail, CopiarArquivo and FormataPilhaChamada, plus ObterParametro in files with the new static import. Otherwise the build fails elsewhere. Any base class or import that used to supply these helpers to the form probably also needs a look, in case it is being removed.

A test should pin the observable strings, not the call style. The numeric code from fixed inputs must always come out as exactly 8 digits, both when the product is longer and when it is shorter. ide_verProc and infAdic_xEmi must never exceed 20 characters, and the latter must carry no accents. The observation text must show the formatted plate and CPF. A non-numeric NF-e reference must still be rejected with the existing "o Nº da NF-e deve ser informado" message.